When a DNS endpoint is resolved outside binding, only IPv6 addresses are kept. A host that publishes only IPv4 records therefore resolves to no usable endpoints at all. Resolution should return both IPv4 and IPv6 addresses so that such hosts stay reachable.

Right now this path calls Dns.GetHostEntryAsync on dnsEndpoint.Host and keeps only addresses whose AddressFamily is InterNetworkV6. Each one becomes an IPEndPoint on dnsEndpoint.Port. The comment even admits this can give an empty array. On IPv4-only hosts, and on networks without IPv6 records, the caller ends up with nothing to connect to. The SocketException fallback to the first lookup does not help, because no exception is thrown. The result is just empty.

I'll widen the filter to accept InterNetwork as well as InterNetworkV6, and update the comment to match. I don't want to drop the filter completely, because other families, if any come back, can't be handled here. Ordering follows AddressList as returned, since nothing here re-sorts it. I still need to check whether callers assume IPv6-only results. A test should resolve a name with only an IPv4 record and expect a non-empty array on the right port. A second test should check that a dual-stack name yields both families.